Reference counting in the asset manager drifts, and assets leak or get freed too early. Loading a sprite from an atlas a second time, once it is cached, does not count against the atlas, but every release takes one back. Two async requests for the same path each build their own cache entry, so one overwrites the other and its counts are lost. Released sprite entries never leave the cache. A failed async load can throw instead of reporting null to the caller. Loads and releases should balance exactly, so memory is freed at the right time.

In the sync load path, a cache hit only fetches the existing `AssetInfo` from `_loadedAssets`. In the async internal path, a cache hit bumps `assetInfo.RefCount` and returns. Neither touches `assetInfo.depends`. For an atlas sprite, the comment says each sprite entry adds one to the atlas count and `ReleaseAsset` takes it back, and the release side does decrement the atlas every time. So the first load of a sprite counts the atlas and later cached loads do not. After a few load/release pairs the atlas count falls early and the atlas is released while sprites from it are still in use. My fix is to increment every dependency's `RefCount` on both cache-hit paths, so each load mirrors each release. I am keeping this general over `depends` rather than special-casing atlases, since that is the relationship `ReleaseAsset` already walks.

The async completion handlers have a second problem. Two requests for the same path can both miss the cache and both start a handle before either finishes. On completion, each one unconditionally builds a fresh `AssetInfo` and stores it, and the existing comment admits the last one wins. The earlier entry is orphaned along with its count, so later releases act on the wrong object. The atlas branch has the same flaw twice: it overwrites both the atlas entry and the sprite entry. Inside each completion I look the path up again with `TryGetValue` and only create an entry if none exists, then increment the count on whichever entry is found. I considered tracking in-flight handles per path, which would also dedupe the load requests, but that is a larger redesign. Checking on completion is enough to make counting correct. In the atlas branch the later completion must reuse the existing atlas entry, and the sprite entry it finds, to link `depends`/`beDepends`. Otherwise a second link would be added and the atlas would be counted twice per release.

The public async wrapper dereferences `assetInfo.mainAsset` without checking it. When the internal load fails, it probably calls back with null, and that throws. I add an early null check that passes null to `cb` and returns before the ref-object binding. Binding an owner to a failed load would make no sense.

On release, a sprite entry currently only drops the atlas count and stays in `_loadedAssets` forever, as the old comment says. After its own count reaches zero I unlink it from each dependency's `beDepends`, clear `depends`, null `mainAsset`, remove it from the cache and return it to `ObjectPool<AssetInfo>`. There is no Addressables release for it, because the sprite was never loaded through its own handle; it came out of the atlas. The unlinking matters: pooled objects are reused, and a stale `beDepends` reference on the atlas would point at an entry that now stands for another path. If the atlas was already released in the same call, `depends` may already be empty, and clearing it is harmless.

The comments about shared atlas counting, concurrent requests and sprite release need rewording to match the new behaviour. I still need to check that the sync cache-hit path increments the asset's own count somewhere below, and that `ReleaseAsset_Internal` is fine being reached with the pool-returned entry no longer in the cache.

Tests should cover these cases. Loading the same atlas sprite twice, once from cache, then releasing twice should release the atlas exactly once, and only at the end. Two overlapping async loads of one path should end with a single cache entry whose count is two. A failing async load should give the callback null without an exception. A sprite whose count reaches zero should disappear from the cache, and loading it again should work from a clean state.